The guide test only confirms that a pushed server-time response echoes its value back. It never confirms that, on entering the game, the client asks the server for its clock and keeps the result. The test should cover that request-and-store round trip, since timing features depend on the stored server time.

Right now the test pushes a get_svr_time_rsp with 1700000000 and reads ServerTime back from the event payload. That only shows the body round-trips through the event. Nothing checks that setting up the managers sends get_svr_time_req, or that the time manager stores the answer. So a broken request or a dropped response would still pass.

I'll make the test call MgrIniter.Setup(), as entering the game does, and assert that server.Sent sees get_svr_time_req. Then I push the response with EventID.ServerTime and check that TimeMgr.Current.SysTime holds the value. I use an InRange check from 1700000000 to 1700000001 rather than an exact match, because SysTime probably advances with local ticks and could move past the pushed second before the assert runs. Whether Setup is safe to call inside the shared "host" collection, or whether it is already called elsewhere, still needs a look. I'll also mention TimeMgr in the header comment.